The audit-stamp members of our property enums are named inconsistently. AccountBudgetLYProperty, AccountBudgetProperty and BRSumJEProperty use AuditStampDate, AuditStampTime, AuditStampUserId and AuditStampOrgId. AccountProperty uses AuditStampUserID and AuditStampOrgID, with different casing. We want one naming scheme across all these enums: AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId. That way every member lines up with the AuditStamp sub-object and its Date, Time, UserId and OrgId fields. The data-access classes that map these enum values to columns and query parameters must keep working with the renamed members. Their column mapping and parameter behaviour must stay exactly the same.

In this data-access class, the column-name switch maps each AccountBudgetLYProperty value to a column. The four audit-stamp members go to dtASDate, tmASTime, sASUserId and sASOrgId. A second switch builds the parameter for each property. It reads from dhoLocal.AuditStamp.Date, Time, UserId and OrgId, uses DbType.DateTime for the date and time and DbType.String for the two ids, and sets the Size of the ids to the current string length. The enum members are being renamed to the AuditStamp_X form, so this file stops compiling until both switches use the new names. I'm changing only the case labels. Column names, DbTypes, value sources and sizing stay exactly as they are.

I could add the new names as aliases next to the old ones, or use the moment to tidy the parameter code. I'm doing neither. Aliases would keep the inconsistency alive, and any behaviour change would mix a semantic edit into a pure rename. The Size-from-Length lines still assume UserId and OrgId are non-null. I'm leaving that as it is, because it isn't what this task is about.

The same rename touches AccountBudgetProperty, BRSumJEProperty and AccountProperty in their own data-access classes. For AccountProperty, the casing also changes from UserID and OrgID to UserId and OrgId. Anything else that refers to the old member names by string, such as serialized sort orders or reflection over names, probably needs a look, since the compiler won't catch those. If the numeric values of the enum members stay the same, stored integer values keep working. Tests should check that each renamed member still maps to the same column name and produces a parameter with the same value, DbType and Size as before.